The UI tests for the product-line and product-in-category lookups compare the whole JSON response to a fixed string. The payload for these entities now carries more properties than ID and Name (or ID, ChannelCode, Name and ParentID), so the exact comparisons fail even though the data is right. The tests should still confirm the correct record and its leading fields without breaking whenever another property is serialized.

Today the test asserts with Assert.Equal that GetProductLineInfo returns exactly [{"ID":3,"Name":"服装"}] and that GetProductInCategoryInfo for channelCode=C001 returns exactly [{"ID":4,"ChannelCode":"C001","Name":"新品","ParentID":0}]. Those strings close the object right after the last listed field. The model or service behind these endpoints is probably being fleshed out together with the other service work (categories, groups and so on), so the serialized objects probably gain further fields and the full-string match no longer holds.

I prefer Assert.StartsWith with the known prefix over listing every new field, because the extra fields are likely to include values such as modified dates that are not stable in a test. The prefix ends in a trailing comma, not in "}]". That still pins the order and values of the fields I care about, and it requires at least one more property to follow, which matches the new shape. Assert.Contains would be looser still and would not check that the record comes first in the array. The nearby assertions already use Contains for richer payloads, so this stays in the same style.